Under Mono, clicking one of the read-only output boxes, such as the JIS data field, leaves it focused, so typed keys go into it. On Windows those boxes refuse focus and only the string input field takes typing. Mono should behave the same way.

The form already tries to keep the output TextBoxes inactive. Each one has an Enter handler that hides the caret and moves focus to StatusStrip1. Under Mono, though, the click puts focus back on the TextBox after that handler has run. The redirect is undone, and keystrokes land in a box like txtJisData. Adding more work to the Enter path would probably be undone the same way, because Mono refocuses the box later in the click. MouseUp comes after that, so I will handle MouseUp on all the boxes. If a box with TabStop False still has focus, I send focus to StatusStrip1. The input field has TabStop True and so is left alone. After a double-click, setFocus has already moved focus to the input field, so the Focused check stops a second move.

The test converts "亜", then uses xdotool to click near the right edge of txtJisData and type "99", and does the same for txtString. It checks that txtJisData still reads "3021" and that txtString ends with "99". That pins down both sides: clicked output boxes ignore typing, and the input field still accepts it.